Connector visuals now compute their visible segments during layout, but those segments never end up in the connector's visual children. Anything that walks the visual tree, such as rendering or listing placed visuals, misses the connector lines. The segments should be part of the tree after layout, including on newly created connector visuals.

Today the method fills `FullSegments` through `ElementsIntersection.FillConnectorVisualFullSegmentsIfNeeded` when needed. It checks for null again afterwards and then adds the segments it keeps to `connector.VisibleSegments`. A second path builds a list of new visuals and returns it as it is. In neither path is the segment list handed to the connector as children. So a consumer that walks children, such as a printing driver or a flattening query, sees the connector with no geometry. I'll have the connector adopt its segments as visual children in both places: once after the visible-segment loop, and for every entry of the new list just before it is returned. I'm doing it here rather than in each consumer because this is the point where the segments become final.

The comment near the top still names `UpdateConnector`. The call it describes is `FillConnectorVisualFullSegmentsIfNeeded`, so I'll fix the comment to match. Some edge cases need a look. The adoption step must cope with an empty or null segment list. It must also avoid stacking duplicates when layout runs more than once. A test should check that after layout each connector's children match its `VisibleSegments`, and that the same holds for the visuals returned from the second path.